Respawning sometimes picks the wrong point. If the best respawn point to the left of the player sits at a negative x, or exactly at the origin, it is either skipped or treated as "nothing found". Also, when the tutorial piece is spawned, the respawn lookup never falls back to its point. The player should respawn at the right-most point left of them wherever it is, and at the tutorial point when no such point exists.

Right now GetNearestResPos starts nearestResPos at Vector3.zero and overwrites it only when a candidate's x is greater than the stored x. That makes the starting value a real competitor. Any respawn point with a negative x loses to the zero start, and a point at the origin is read as "none found". Separately, the tutorial branch in the map setup stores _tutorialObjectBehaviour but never sets _hasTutorialObject. So the fallback at the end of GetNearestResPos can never run when the tutorial object is created along that path. I am not sure whether other code sets that flag, and I need to check.

I want to track "found" explicitly and not use the zero vector as a sentinel. The first qualifying point is taken whatever its x, later ones replace it only when they are further right, and the tutorial fallback keys off !found. When nothing qualifies and there is no tutorial object, the method still returns Vector3.zero, which keeps that default. Tests should cover three cases: only negative-x candidates returns the right-most of them, a candidate exactly at the origin is returned rather than the tutorial point, and no candidates with a tutorial spawned returns the tutorial point.